The AspeServer.Jadro sources still carry using directives that nothing in them needs, and some files still use the old ZalveLio/AldemexSdilene namespaces and Aldemex-prefixed names. That clutter hides the real dependencies and blocks the Aspe naming cleanup. The code should build with only the imports it actually uses, under the Aspe names.

In this file the usings include AspeSdilene.Tabulky, AspeSdilene.Sdileni, AspeSdilene.SdileniProServer, AspeServer.Jadro.Enums, SevenZip, NHibernate, NHibernate.Linq, and the Aldemex.Dms.DataLayer Entities, Converters and Managers namespaces. As far as I can tell, none of them resolve anything here. Their presence suggests dependencies on NHibernate, the DMS data layer and SevenZip that the class probably doesn't have. I'll remove those and keep AspeSdilene, AspeSdilene.Enums, the XPath/Xsl namespaces, ADHelper, Aldemex.Dms.Shared and AspeServer.Interface. Related files need the same pruning, and some also need their namespaces changed to AspeServer.Jadro, AldemexException renamed to AspeException, and AldemexVratInterface and AldemexTabulky changed to the Aspe equivalents.

Blanket removal is risky because extension methods, such as the NHibernate.Linq ones, don't name their namespace at the call site, so a wrong drop is hard to spot by reading. The compiler is the real check here, so I'll rebuild after each file rather than rely on IDE cleanup across the project. No behaviour should change. A clean build, plus the existing tests passing unchanged, is what pins this down.